When a window has a prefab under Resources "Windows/<ID name>" but that prefab lacks the window's script, the built window ends up with no script at all. Prefab-based windows should also get their "<ID name>Window" or "<ID name>" script when the prefab doesn't already carry it, without ever getting a duplicate.

Right now, while building a window, the manager looks up the script type with FindWindowScript(windowId.Name). It adds that script only when there was no prefab. So any window loaded from a prefab relies on the prefab author having attached the script by hand, and if they forgot, the window silently has no behaviour. The doc comment ties the script to the "new object" case in the same way, so it needs rewording to say that every window, prefab or not, holds a Window plus the script.

I'm keying the decision on whether windowObject already has a component of scriptType, not on whether a prefab exists. That covers both cases: a prefab that already has the script is left alone, so there's no duplicate MonoBehaviour, and a bare prefab or fresh object gets it. GetComponent also matches derived types, which is probably fine. Tests should check three cases: a prefab without the script gets exactly one instance, a prefab with it still has exactly one, and a window with no script type gets nothing added.